The statistics view has two problems. Removing a statistic leaves its values behind in every grid row, because the rows keep them under a different key than the one used when the statistic is removed. When two statistics share a display name, removing one can also drop the wrong entry. It is also awkward to build the view without a report. Callers should be able to create an empty statistics view, or one already loaded with a single dataset, with no report to pass in.

Today each column is bound to "ClippedView[" + s.UniqueName + "]", and its sort path uses the same key. So the row data is probably keyed by UniqueName. But the removal loop over _statlist calls row.Stats.Remove(s.Name). That means removing a statistic either leaves a stale entry in every StatisticsGridRow, or it removes a different statistic whose UniqueName happens to match this Name. I'll switch the removal to s.UniqueName so it matches the binding. A test should add two statistics that share a Name but have different UniqueNames, remove one, and check that only its entry leaves each row while the other column still shows values.

The only way to build the view now is MTStatisticsView(MTReport). It chains to the bool constructor with report == null || report.Type != ReportType.Statistics. So passing null already gives the "not a statistics report" path. I'll add a parameterless constructor and one that takes a Dataset. Both chain through the report constructor with a null report, and the Dataset one then calls AddDataset. This reuses the existing setup instead of copying it. The cast (MTReport)null is needed because a bare null would be ambiguous between the MTReport and Dataset overloads. I still need to check what AddDataset does with a null dataset, and whether it is safe to call before a window exists.

The header style and the display-data property name currently come from RES through the Localization using. I'll point these at Properties.RES and drop that using. I need to confirm that Properties.RES defines HEADER_STYLE and PROP_DISPLAY_DATA with the same values. Otherwise the header style lookup returns null, or stat_PropertyChanged stops reacting to changes.